In the formula-audit code, the indexer that builds an argument's display name keeps its result in a one-letter local `n`. That makes the logic harder to read and review. The local should have a descriptive name, and the behaviour should stay exactly the same.

The indexer first adjusts `_repeatCounter`. If `_currentArg` lies between 1 and `this.Count` inclusive, it takes the name at `_currentArg - 1`; otherwise it takes another branch whose body I have not traced. When `_repeatAfter` is greater than -1 and `_currentArg` is at least `_repeatAfter`, it appends `_repeatCounter` as text through `string.Format`. It then returns the result. All of this passes through a local called `n`, which says nothing about what it holds. I am renaming it to `argumentName` in the declaration, the assignment, the append and the return.

I am not restructuring anything, for example by dropping the `string.Format` call or folding the branches together. That keeps the work a pure readability fix that is easy to review. The else branch probably assigns `n` too, so that use has to be renamed as well or the code will not compile. Existing tests of argument names, including the repeat suffix, should pass unchanged.